Undoing a resize or move made with the designer's selection thumbs should put each selected object back at its earlier size and location. Today that undo step is built from an old size/location memento. Resize and move undo should share one consistent behaviour across the designer.

In the thumb undo path, each selected object's index in the graphics list is looked up. If m_oOriginalSize and m_oOriginalLocation both have an entry at the object's position in m_oSelectedObjects, that size and location are recorded. Otherwise an empty GSize and GLocation are recorded. All of this runs inside a compound step on m_oUndoRedoHistory. The arrow-key move path is moving to SizeActions.SizeLocationMemento. That memento copies the values, handles groups and rotate markers, and returns its own inverse. The thumb path should record the same type, so a thumb resize and a keyboard move undo the same way.

The bare name SizeLocationMemento still points at the old type inside namespace Graphics. So I am qualifying it with SizeActions rather than adding a using, which could make the name ambiguous. I am keeping the arguments and the fallback for a missing original as they are. A test should resize a selection with the thumbs and undo. It should check that every object's width, height, left and top come back, and that a redo restores the resized values.